When a building is finished with its workers, the workers just vanish on the spot. They should instead walk back to the workers' camp and disappear once they arrive, so that recalling workers looks natural in the city. Removals that are meant to be instant should still be instant.

Right now Worker.MoveEnd only checks m_iBuildingID. With no building it falls back to BaseAI, and otherwise it calls Stay(0) to work next to the building. WorkerMain removes a worker by calling Object.Destroy at once, so there is no way to send a worker somewhere and then dispose of it. I am adding a "going home" flag to Worker and a GoBack method that sets the flag and calls WalkTo to the camp map node. MoveEnd checks that flag first and destroys the object when the worker arrives. The worker is already out of m_createdWorker at that point, so it won't be picked up again while walking.

The choice to walk back is made by the caller. RecoverWorker and the idle-building recovery pass true. DeleteRedBag and AllStopWork keep the immediate destroy. If the camp node isn't found through CityMap.GetNodeByID, the code falls back to destroying. A test should check two things: a recovered worker reaches the camp and is then destroyed, and red-bag deletion still removes workers at once.